The approval-mail sender stops after the first address that succeeds, so everyone after it in the recipient list never gets the email. Every valid address in the list should receive the message. The method should still report false when no send went through.

Right now the method builds `mailBody` once and then loops over `mailAdresses`. It appears to skip blank entries and calls `MailHelper.SendMail` for each trimmed address. The problem is the `return true` inside the try block. As soon as one send succeeds, the method exits, and the rest of the list is silently dropped. A failure is caught and the loop moves on, so failures behave differently from successes, which makes no sense for a multi-recipient notification.

I'll replace the early return with a local `sent` flag. It gets set on any success, and the method returns it after the loop. Failures keep their current catch handling and don't stop the loop. I'm not changing the return type to a count or per-recipient result because callers probably depend on the bool; that still needs a look. The false cases stay the same: an empty list, only blank entries, or every attempt throwing. Tests should check that SendMail runs once per non-blank address, that one failure in the middle still returns true, and that all failures return false.